The event count report does not work with the data it now receives. The group header code and two table cells look for a table named "NewTable". The data set handed to the report probably has no table by that name, so the hours column for the chart is never built and the "last event length" and "last event time" cells stay empty or fail to resolve. The chart also seems to have no data of its own to draw from. The report should print with its chart and both last-event values filled in from the real result set.

Today the group header handler casts `chartEventCount.DataSource` to a `DataSet` and indexes `Tables["NewTable"]`. It adds a Double column `EventtimeHour` only when that column is missing, because adding it a second time would throw. It then fills each row with `EventLength` times 24. `xrTableCell8` and `xrTableCell9` bind their Text to `NewTable.LastEventLength` and `NewTable.LastEventtime`. In the component setup the chart gets its legend settings and name, but there `DataSource` is never assigned.

I think the data set is probably filled without a table mapping, so its single table carries the default name "Table". If so, the lookup of "NewTable" returns null, the `Columns` access fails, and the cell bindings point at a member that does not exist. And if the chart's `DataSource` is never set anywhere, the cast yields null before the table lookup is even reached.

I could rename the table to "NewTable" where the data is filled. That fill path is probably shared by other reports, though. The other reports in this batch are being rebound to the column names the queries really return, so I prefer to make this report follow the data. I will switch every reference to "Table" and assign `this._dataSource` to the chart in the component setup, so the handler can keep reading it back as before. I still need to confirm that `_dataSource` is set before the component setup runs; otherwise the chart gets null there too. The series argument and value data members, and any data member strings kept in the resources, may also name "NewTable" and need a look. The existing `Contains` guard stays, so later group headers still reuse the column. A null `EventLength` would make `Convert.ToDouble` fail on `DBNull`, so I should check whether the query can return one.

A test like the new session report tests should seed `ET_Events` with events that produce several groups and render the document. It should check that rendering does not throw, that the last event length and time cells carry the expected values, and that every row's `EventtimeHour` equals its `EventLength` times 24. A run with more than one group header pins down that the column is added only once.